When the local player dies, the check for whether mithril should drop still compares the current online mode against an old "play online" value that the game-mode object no longer offers. Mithril should drop on death only during a multiplayer match, never in story or survival arena.

Right now, when the local player enters the dead state, LocalPlayer compares GetGameMode().ModePlay against GameModeManager.PlayMode.PlayOnline. GameMode now describes play along three axes. TypeOfNetwork is single or Internet. SubModePlay is Story, Arena_Survival or Multiplayer. ModePlay is the online mode, CatchFlag or FreeForAll. ModePlay therefore no longer says whether we are online at all, and the old comparison does not fit it. The question the drop needs answered is whether we are in a multiplayer match, and that is SubModePlay.

GameMode has two helpers that could fit. IsMultiPlayer only checks the network type, so it would also be true in story or arena sessions while connected. IsMultiPlayerMode checks SubModePlay == SubMode.Multiplayer, which matches "only a multiplayer match drops mithril", so I'll use that and reword the comment. The rest stays as it is: the state is still sent first, the count still depends on flag possession, and a count of zero or less sends nothing. A test should pin down that dying in the Multiplayer sub-mode produces the drop. It should also check that dying in Story or Arena_Survival does not, even when TypeOfNetwork is Internet.